Code-list lookups fail when the list's fields are given with their table name, for example "lk_color.color_name", or when the stored key or value is text rather than a number. The combo box then cannot show the current value, a choice cannot be turned back into its key, and a filtered list can break. Lookups should work with table-qualified names and with text values, including values that contain an apostrophe or are empty. Then a filtered colour list shows the right options and saves the chosen colour's id.

The lookup helpers strip a table prefix from sFieldName by cutting everything up to the last dot. They never do that for sKeyName, and the helper that reads Columns[sFieldName].Ordinal does not do it for sFieldName at all. A name like "lk_color.color_id" therefore reaches the in-memory DataTable, which has no column by that name. The row searches build filters by gluing the name, an equals sign and the raw value, as in sKeyName + "=" + sValueKey. With a number that works. With text such as Green, DataTable.Select probably reads the bare word as a column name and fails, and a value holding an apostrophe cannot be parsed either.

My fix has two parts. First, strip the prefix from sKeyName in the same loop style already used for sFieldName, and add that loop to the ordinal helper as well. Second, put every compared value in single quotes and double any apostrophe inside it. I prefer this to checking the column type and quoting only text columns, because the expression evaluator probably converts a quoted literal to the column type, so numeric keys should still match. Null sValueKey becomes an empty string before quoting. The FieldNameIn/ValueIn path quotes ValueIn without a null guard, so I need to check what its callers pass.

A test should open a code list named with its table and a filter like color_name like 'gr%'. It should find only "(choose),Green" offered, the existing Red value still displayed, and color_id 3 stored after posting Green.